Video layers in the story environment sometimes record the wrong asset bundle name, or pick up their clip inconsistently, depending on which layer branch runs. Each branch looks up the clip and its owning container in its own way. The null check and the bundle-name read can even go through different lookups. The wide-screen fit decision also uses a different screen test per branch. Every video layer should find its clip, its container and its bundle name the same way, and should apply the same too-wide-screen rule. That keeps bundle tracking and video framing predictable across layers.

In StoryEnvironmentLayerManager, every branch that sets up a video layer does the same three things. It builds a filename, assigns player.clip from VideoManager, and, after Play, stores lastVideoLayerName. If a container holds the clip, it also stores lastVideoLayerAssetBundleName. Each branch reaches VideoManager differently, though: sometimes Instance, sometimes RequireInstanceCheck, RequireInstanceStrict, RequireInstanceLoose, RequireInstanceSilent or RequireInstance. Each also calls a differently named lookup: FindClipAnyContainer, FindClipByName, FindContainerByClipName, FindContainerByClipSkipFirst, FindContainerHoldingClip, FindContainerByClipTwo, FindContainerSkipFirstContainer. The bundle name then comes from GetAssetBundleName in one branch and from DGGNGMCJBDH, CIBJLNJBDDN or PAKAAJAHFGC elsewhere. Those three names are unclear, and I shouldn't trust that they return the bundle name.

The worst part is that the guard and the read are often not the same call. In one branch the null check uses FindContainerByClipSkipFirst, and the read then uses FindContainerByClipName2. In another, FindContainerHoldingClip guards a FindContainerByClipTwo read. If those lookups disagree, and a "skip first" variant probably does for clips that live in the first container, the guard can pass while the read hits null or a different container. The stored bundle name then goes wrong, or the code throws. The clip lookup has the same drift, so two layers with the same filename may not resolve to the same clip.

I'll settle on one path per concern. SearchContainersForVideoClip assigns the clip, GetContainerForVideoClip serves as both the null guard and the source of the container, and GetAssetBundleName reads the name. All of it goes through VideoManager.Instance. I considered keeping one of the RequireInstance variants for its extra checking. But the branches already mix them freely, and the final branch already uses Instance, so I'll take the plain accessor. I still need to confirm Instance is set whenever these layers load. I also considered caching the container in a local so it is looked up once. That would be cleaner. For now I'll keep the existing guard-then-read shape and just make both halves the same call, which removes the mismatch with the smallest change to each branch.

The wide-screen code has the same spread. Three branches decide whether to change player.aspectRatio using IsUltraNarrowScreen, IsScreenNotTall and IsScreenAspectLimited. Those names point in different directions, and "narrow" is the opposite of what a fit-inside or fit-vertically change should react to. I'll route all three through WideScreenScaler.ScreenIsTooWide. Each keeps its own threshold argument (1009f, 833f, 623f) and its own aspect mode. Only the test itself becomes uniform.

For edge cases: when no container holds the clip, GetContainerForVideoClip returns null and the existing else branch still runs. That path is untouched. A clip that does exist must now produce the bundle name of the container that actually holds it, even if that is the first container. The filename building, the isLooping suffix checks and the prepareCompleted subscriptions stay as they are. The other story managers are getting similar handler corrections at the same time, so I'll keep this file's scope to the VideoManager and WideScreenScaler calls.

A test should load a video layer whose clip sits in a known container and check two things: player.clip is that clip, and lastVideoLayerAssetBundleName equals that container's bundle name. It should cover a clip in the first container specifically, plus one clip that lives in no container, to hit the else branch. For framing, it should check that a screen past a branch's threshold gets that branch's aspect mode and a normal screen does not.